Several save and update methods that post JSON to the web API serialize their payload twice. The first result is stored in a local variable such as x, jsondata or jsonString and never used. This wastes work and misleads readers. Each request body should be serialized once, and the request sent and handled exactly as it is today.

In this model class, the method that posts to OnlineTest/SaveOnlineTest and the one that puts to OnlineTest/UpdateOnlineTest both call JsonSerializer.Serialize(this) into a local x. Each then serializes again inline when it builds the StringContent. Nothing reads x. It looks like a leftover from debugging the payload. The same pattern appears across the repositories and models, under names like jsontest, json, body and jsondata. In some places a comment admits the string is unused. I am dropping the dead local rather than passing it into StringContent. That option would also serialize once, but the inline call is already there, and deleting one line keeps the edit trivially reviewable.

The behaviour has to stay the same. The serialized output is unchanged, so the endpoints, content type and response handling are untouched. One subtle difference: an exception from serialization would now come from the inline call instead of the dead one. It still lands inside the same try, so the handling doesn't change. Afterward I should look for any remaining unused serialize locals. A test could capture the outgoing request and check that the body is the same JSON as before.